On the Stabilization page, the test name in the name box and the toolbar goes stale when the name comes from a loaded file or is set by a script. The pass/fail indicator can also stay stale when loaded data replaces the active result. Both should update straight away.

The Stabilization view model subscribes to SettingsModel and TestSettingsModel. In the settings handler, the case I am touching raises change notifications for the current-related properties (LocalRelayCurrents, RemoteInjectedCurrents, RemoteRelayCurrents). Nothing there raises TestName, so when StabilizationSettingsModel.TestName changes from a file load or a script, the bound name box and toolbar keep the old text. I add a case for that property name in the existing switch and raise our own TestName. The other line-diff pages (Timing, Pickup, Slope, Shot and the alpha-plane pages) have no TestSettingsModel handler like this, so they probably get an inline subscription for the same purpose.

PassFail follows ActiveResult, but nothing forwards the fault-type results' own PassFail changes. I subscribe to each entry in TestResultsModel.FaultTypeResults and re-raise PassFail only when the sender is the current ActiveResult. This assumes the collection's items are fixed at construction and updated in place, not swapped out, and that still needs a check. A test should load a file with a different name and different results, then assert that TestName and PassFail notifications fire.